After loading a monitor with ZavedMonitor, the unit later reports timeouts that never happened. The final Go(0) needs no reply, and the unit answers a following connect immediately. No stray timeout should fire afterwards, so the application never shows a false "no response" state.

The existing monitor-loading test only checks that ZavedMonitor("monitor245") returns true and that no messages were collected. It never watches what happens after the call returns. The final Go(0) is sent without waiting for an answer. If a timer is still armed for that send, or for a connect that has already been answered, it probably fires later and raises TimeOutOccur with nothing actually wrong. The timer is probably shared, and the debug connect path may add another Elapsed handler on each call. That needs a look where the fix goes, since stopping the timer or removing the handler belongs in the send and connect code, not in the test.

In the test I subscribe a counter to j.exbios.TimeOutOccur before loading. Once loading is done, I sleep past TimeoutMaly + 300 so a small timeout would have fired by then. Next I call PripojEpis(200) and expect true, sleep another 500, and assert that the counter is still zero. That covers both the post-Go(0) window and a successful connect. The test needs System.Threading for Thread.Sleep.